On Linux the app can only read and change which application opens folders. For ordinary files there is no way to see which installed applications can open a file, or to make one of them the default for that kind of file. Users expect "Open With" and "always open with" to work the way other Linux file managers do: by the file's MIME type, using the desktop entries and `mimeapps.list` files that the rest of the desktop already honours. A choice made in the app should be visible to other tools, and the reverse.

Today `LinuxDefaultFileViewer` knows how to work with `mimeapps.list`, but only for `FolderType`. `FolderDefaults` walks the lines, tracks whether it is inside the requested section, and collects the ids listed under the folder key in order, each only once. It takes everything after the first '=' as the value, because the key can't contain one. `SetFolderDefaults` rewrites the list so the folder key holds the given ids. The entry stays where it was, and later duplicates are dropped. The section is created if the list has none, the entry is left out when there are no ids, and trailing blank lines go. Its helpers are all private: `ReadLines` returns nothing for a missing file and refuses one over 1 MiB, `WriteAtomically` writes through links, `ExecProgram` quotes a path holding reserved characters, and `EscapeString` doubles backslashes for the desktop-entry string rule.

The new work is file associations in general. I need code that works out a file's MIME type from shared-mime-info's `globs2` and `subclasses`, lists the desktop entries for that type and its parents, and reads and writes defaults in `mimeapps.list` for any type. Much of what that needs already lives in this class. It has to read small data files under a size cap, merge a section's ids in order, rewrite one key without disturbing comments or other keys, write the result atomically, and build `Exec` lines that quote and escape correctly.

The obvious alternative is to copy the section-parsing and rewriting logic into the new code with the key swapped. I'd rather not. The handling of '=' inside values, dropping duplicates, and creating a missing section are easy to get subtly different between two copies, and the spec rules are the same for every type. So I'll give `FolderDefaults` and `SetFolderDefaults` a `type` parameter that defaults to `FolderType`, and compare `KeyOf(line)` against it. Existing callers keep their exact behaviour without being touched. The folder path then becomes just one use of the general routine.

For sharing, I'll make `ReadLines`, `WriteAtomically`, `ExecProgram` and `EscapeString` internal rather than public. The new Linux code sits in the same assembly, and none of these belong in the public surface. MIME lookup will also reuse `FolderType` so that a directory reports the same type the folder defaults are stored under. The doc comments need to say that the type is the folder type unless one is given. The inline comment about replacing "the first folder line" now applies to any type's line, so I should reword it or at least accept that it reads narrowly.

Edge cases: `KeyOf` compares the whole key exactly, so a type such as `text/plain` must not match `text/plain-extra`. That is worth checking in `KeyOf` itself. Writing one type's defaults must leave every other type's line in the same section exactly as it was, including the folder line. An empty id list for a type removes only that type's entry. A list with no matching section still gets one created.

Tests should pin down three things. The default parameter still gives the current folder results byte for byte. `FolderDefaults` with an explicit type returns only that key's ids, in order and deduplicated, while ignoring the folder key and other sections. `SetFolderDefaults` with an explicit type replaces only its own line, drops its own duplicates, and leaves the folder entry and comments untouched. A round trip from write to read should give back the ids that were written.